The movement update in this MainGame component computes a `distance` local that is never read, and wraps `_velocity` in redundant parentheses when computing the next position. I want these tidied so the update logic is easier to read and compilers stop warning, with no change in behaviour.

In the per-frame movement code, `distance` is assigned as `transform.position.x - playerTrans.position.x`, but the very next condition recomputes that same expression inline and nothing else uses the variable. It is dead code and probably produces an unused-variable warning. I could make the condition use `distance` instead, but the smallest cleanup is to drop the local and leave the inline comparison against `X_CHECK_DISTANCE` as it is, so the branch logic stays exactly as written.

The parentheses around `_velocity` in the position update do nothing, because they enclose a single operand. Removing them leaves `pos` unchanged. Neither edit touches `_speed`, `speedScale`, `_fastTime` or the angle smoothing. There is no new behaviour to test. A quick play check is enough to confirm that the object's movement and its slowdown near the player still look the same.